The asset register window (TargyiEszkoz) no longer builds. Its code is split across partial class files, and the constructor, the window message hook and the Win32 helper structures now exist in more than one of them. I need each of these defined exactly once. The window's existing behaviour must be kept. Users must not be able to drag its edges or corners to resize it. Maximizing must still be constrained. It should open at 95% of the primary screen, centred. The maximize button image should still follow the window state.

In this file the constructor calls InitializeComponent, hides Eszkozok_felvitel_Grid and moves the asset list to column 2. WindowProc answers WM_GETMINMAXINFO and returns zero for everything else. The file also declares MINMAXINFO, MONITORINFO, RECT and POINT. Another partial of the same class has its own constructor. That constructor subscribes SizeChanged and Loaded and adds the WindowProc hook in SourceInitialized. That partial also has its own static WindowProc, which handles WM_GETMINMAXINFO and WM_NCHITTEST. Two constructors with the same signature, two WindowProc methods and duplicate nested types cannot compile in one partial class. That is the cause of the build failure.

I keep this file as the single home for the constructor and WindowProc. It already has the hide-the-entry-grid logic, and moving that elsewhere would be more churn. From the other partial's constructor I bring over the two subscriptions, SizeChanged to TargyiEszkoz_SizeChanged and Loaded to TargyiEszkoz_Loaded. That partial then keeps only the handler bodies: the 95% centred sizing and the MaxImage swap. I also bring the WM_NCHITTEST case into this WindowProc. When the result of WmNcHitTest lies between 1 and 8 inclusive, it sets handled and returns -1 (HTTRANSPARENT). Any other result breaks out and reaches the final zero return unhandled, so WPF still processes it. This check only blocks edge resizing if WmNcHitTest really returns ResizeDirection-style values in that range. Raw Win32 hit-test codes would not fit it, so I will read WmNcHitTest before trusting the bounds.

I also delete the MONITORINFO, RECT and POINT declarations from this file and keep MINMAXINFO, which still refers to POINT. I am not keeping a copy in each partial. Duplicated nested types are exactly the kind of error I am removing. The remaining definitions probably sit in the other partial, but I still need to confirm that each of the three types is declared once somewhere in the class. Otherwise WmGetMinMaxInfo and MINMAXINFO will stop resolving. The same goes for WmNcHitTest and WmGetMinMaxInfo themselves: each must exist exactly once.

Other things move with this. The SourceInitialized hook registration disappears with the other constructor. I need to check whether this file already adds the hook, and re-add it here if not, or neither message is ever seen. The IComponentConnector interface is also dropped from another partial's declaration, which is a separate duplicate-member concern. Nearby, the dynamically created query buttons get Name values. That is probably so Eszk_lekerdezese_Click can tell which button raised the event.

A test should first confirm that the project compiles. It should then open the window and check that it is 95% of the primary screen's width and height and centred. It should confirm that hovering or dragging at any edge or corner does not resize the window. Maximizing should still respect the limits WmGetMinMaxInfo sets. Toggling maximize by double-clicking the caption should switch between NagyMeret.png and NagyMeret1.png. The entry grid should start hidden.